Across the add-in, calls that translate formulas between US and local Excel syntax pass a confusing mix of translation modes. Some, like the model-scan write path, request an unrelated or wrong mode. The result is that local-language users get untranslated or mistranslated formulas. Every such call should state its direction plainly and produce correctly localized text.

In ModelScan, when p_FormulaIsLocal is false, the incoming formula is US syntax. The code passes it to TranslateFormula with TranslateFormulaMode.Standard before writing it with SetFormulaXLocal. The comment says a non-local formula has to be translated into local form for that write, and Standard does not name that direction. Other call sites use a wide spread of mode names too: ToLocal, Remove, BIDIRECTIONAL, istmSetFormula, ToMacroForm, StyleA1ToStyleR1C1, LocalToEnglish, ToEnglish. That spread makes it easy to pick the wrong one. I'm moving everything onto two explicit directions, USToLocal and LocalToUS, and this site takes USToLocal.

The local branch stays as it is, and so does the later step that prepends "=". I still need to check that nothing else relies on the old enum members before any are dropped. A test should write a US formula with p_FormulaIsLocal false under a non-English locale. It should confirm the cell ends up with the local equivalent, including function names and separators. A formula without a leading "=" is also worth covering.